The overworld and battle tests only reach the first map today. Nothing covers a later episode, where the item count and the battle menu's tab layout are set differently on map load. This leaves two regressions free to slip through. The pause menu could fail to use an item on a later map, and a later fight's battle menu could fail to list items on its item tab. I want tests that run the real game with the debug option to a later map. One should heal Lisa with an apple from the pause menu. The other should show the items in a battle's third tab.

Right now the overworld tests in this class start from a fresh harness and stay on the opening map. No test goes past the tutorial overworld. A later map sets things up on load that the first map never uses, most notably the battle menu's TabState, which I expect to be 2 there. So the pause menu's item use and the battle item tab are not covered on the maps where they matter. The other test file is gaining a --debug boot path through the title. I can use the same option here to jump ahead through the game's own debug warp instead of scripting a whole playthrough.

I'll write one shared setup helper for both tests. It boots with --debug and feeds the opening input script through Host.Run until the scene is 03A_OverworldTut. Then it presses 5 and waits for 08_OverWorld5. Then it walks from node 61 to node 62 and takes the apples with two S presses. The helper asserts the ItemBox label "You got \nApple X2!" so that a broken pickup fails at the setup step, not as a confusing failure later. I prefer driving real input over poking at inventory state directly. Direct state would skip exactly the load-time setup I want covered. The StringReader script needs System.IO.

For the pause menu test, I press P first, the debug key, so that Lisa is at half HP. Otherwise an apple heal could be capped or show nothing. Then I press A and check that OV_MenuController is live. After that I press E and S twice, and let a few frames pass. I assert "LisaCurrentHP: 105/" and "HealText: +25", and after 40 more frames, "I_Item1: Apple       x1" in the tail. That pins down both the HP change and the inventory decrement.

The battle test continues from node 62 to 63. It then moves on until the SaveBox appears, closes it with S, and steps right into 02_Battle. One tricky part is that the Ready and Fight banners count real time, about 3.2 s and 1.2 s. Frame stepping alone won't get past them. So I loop Host.Frame with a short sleep, capped at 400 iterations, until BattleSpawner.BattleTimeline reaches 3. After that I press A and assert MenuBase.MenuExist. I press E twice and expect MCursor.MTab to be 2 and the Line1 label to read "Apple".

The node and scene waits are capped at 200 to 400 frames so that a stall fails instead of hanging. Both tests end by asserting that Engine.Errors is empty, like their neighbours do. The wall-clock loop is the weakest part. I'll keep the sleep small and the bound generous, and I should check that the harness's real-time source is what those banners actually read.